When a sheet's ID/key cell holds a numeric value, the code prefixes it with a string so the dataset read treats it as text. That prefix stays in the user's workbook afterward, which corrupts their data. The key cell should end up with its original value once the read is done.

The code tries to parse the key cell's value as a double. If the parse succeeds, it overwrites the cell with a string prefix followed by the original text and sets bNumericID. It does this so that workbook.GetDataSet with NoColumnHeaders reads the column as text. Nothing ever restores the cell, so the workbook keeps the altered value. I want to save the original object just before the overwrite. It should be the raw Value, not its string form, so the cell keeps its numeric type. Once GetDataSet returns, and only when bNumericID is true, I put that object back.

Saving the value after the successful parse means a failed parse leaves nothing to restore, and bNumericID already guards the restore. The later code that reads sheetView and depends on bNumericID probably still expects the prefixed text in the dataset, and that stays as it is. If GetDataSet throws, the cell is not restored, so that path still needs a look. A test should check that a numeric key cell keeps its original value and type after this routine runs.